With extended corridors enabled, the mental map overlay never draws the first edge box, so one corridor segment is always missing. The iteration that refines the second alpha value also always starts from a fixed 1 instead of the alfaAB value already available to it. Separately, every repaint creates fill brushes that are never released, so GDI handles pile up the longer the map is redrawn. I want every edge box drawn, the refinement to start from alfaAB, and repeated repaints to stop leaking brushes.

When Config.drawExtendedCorridors is on, the paint loop over edgeBoxes starts at index 1, so the box at index 0 is silently dropped. Nothing suggests the first box is special: it is built the same way as the rest and passed to the same drawEdgeBox helper. Starting at 0 fixes it, and an empty collection still draws nothing. In the refinement loop, alpha comes from Config.alpha but alpha2 is hard-coded to 1, which ignores alfaAB even though it is in scope there. Starting alpha2 from alfaAB makes the loop begin from that value. The loop stays capped at k < 1000, so a poor starting value cannot make it run forever, but it may end with a different result than before.

The drawing helpers drawEdgeBox and drawVerticeBox fill their polygons with a new SolidBrush on every call and never dispose it. Painting runs often, so these GDI objects pile up until the finalizer collects them. The colours are semi-transparent blue or green from ColorTransformer.Color2Transparent, so a shared stock brush will not work. I will wrap each brush in a using block around the FillPolygon call. Caching a static brush per colour would also work, but a using block is local and keeps the drawing the same. The same pattern appears across the drawing code: plain opaque colours such as red, green, pink and black can use the stock Brushes instances, which must never be disposed, and transparent fills get a using block. Other code that still calls new SolidBrush inline needs a look as well.

A test should check that with extended corridors on, the number of drawn boxes equals edgeBoxes.Count, and that the refinement starts from alfaAB. Leak checking is best done by hand, by repainting many times and watching the GDI handle count.